The program has its database server addresses written straight into the code. The main MySQL connection, the "103" connection (address and its non-standard port) and the Torvania connection all use fixed literals. Pointing the program at a different server therefore means a rebuild. Connections should take their server address, and the 103 port, from the shared server settings that can be overridden in the program's settings file. With no override, they should keep connecting exactly where they do today.

In ClsMysql, the default connection sub builds "DATABASE=…;SERVER=<literal>;" and then adds credentials and options. Connection_103 hardcodes both its server and port 33306, and ConnectionTorvania hardcodes its server for story2010. I'll swap these literals for module-level values. The main connection uses WinServerIP, which ModBasic already has. The 103 server uses a host variable and a separate string port variable, and Torvania uses its own host variable. Each variable starts at today's literal, so builds without an override behave as before. I'm not adding parameters to the subs. Callers use the optional DbName signature, and threading a host through every call site would spread the change widely for no gain. The settings are read once at startup from the [Server] section, which keeps one source of truth that the web and SQL Server paths elsewhere also use.

These values must be loaded before the first connection opens, so startup order needs checking. The strings are only built when conn.State is 0, so changing a variable later affects only the next fresh open. The port is concatenated as text, so a bad value there shows up as a connect failure, not a type error. Everything else in each string stays as it is, including ConnectionTorvania's lack of Pooling=false and conn.Open. A test should show that with no overrides each connection string matches its previous text exactly, and that an override for host or port appears in the built string.